Reading a source file breaks when a string literal in the data section contains a tab: `s "a<tab>b"` should assemble without errors into 'a', ' ', 'b' and a terminating 0. A literal containing "$" also comes out altered and should be stored exactly as written.

Right now the line is normalized by trimming and collapsing whitespace. If `rxstring` then matches, the collapsed literal content is replaced with `substring`, the content captured before normalization, through `Regex.Replace`. Two things go wrong here. When the literal contains a tab, it probably only matches `rxstring` after normalization. In that case nothing was captured beforehand, `substring` is null, and `Regex.Replace` fails on a null replacement. The other problem is that `substring` is used as a replacement pattern, so any "$" in the user's text is read as a group reference instead of a character.

I'll guard the swap with `substring != null`, so a literal that only matches after normalization keeps its normalized form, and the tab becomes a space. I'll also double every "$" in `substring` so it is inserted exactly as written. I could rewrite the swap without regex, but that would touch more than the fix needs. The test should read `s "a\tb"`, check that there are no errors, and check that the even-indexed cells hold 'a', ' ', 'b', 0. A case with "$" in a literal would be worth adding as well.